The CSV record models in the NSX policy bindings never compare equal, not even an instance with itself. Lookups, deduplication and SequenceEqual over these records therefore always fail. Two records carrying the same data should be equal, consistent with their hash codes.

Right now `Equals(AdvertisedNetworkCsvRecord)` returns false when the input is null and also returns false in every other case. So `x.Equals(x)` is false, and `Equals(object)` is false too, since it probably delegates to the typed overload. These records declare no fields of their own. Whatever they hold sits in `_jsonExtensionData`, so that is the only thing equality can rest on. I expect the hash is computed from that data by content, which is worth confirming. I'll keep the null guard and return `JToken.DeepEquals(this._jsonExtensionData, input._jsonExtensionData)`. A reference comparison would fix reflexivity, but two deserialized records with identical content would still differ, and that would break the agreement with a content-based hash.

The same always-false body appears in the sibling CSV record types: BgpNeighborRouteDetails, GatewayRoute, InterfaceArp, PolicyTepTable, OspfRouteDetailsIn, PimRpMapping, HostConfig, OspfDabtabase (name unclear) and MulticastRoute. Each needs the same fix, and each doc comment that promised "always false" needs updating. One case to pin down is two records whose extension data are both null; DeepEquals should treat that as equal, but I'll confirm it. Tests should check that a record equals itself, that content-equal copies are equal and hash the same, that different data makes them unequal, and that null makes them unequal.